Clicking OK in the password dialog hands the entered password to the caller twice: once on the click and again when the dialog closes. Each confirmation should deliver the password exactly once, so callers don't act on it twice. A test should hold this in place.

In Password_Dialog, button1_Click invokes the ok_deal callback with textBox1.Text and then calls Close. Closing raises FormClosing, and Password_Dialog_FormClosing runs the callback again, so one OK click delivers the password twice. The FormClosing path probably exists so that closing the dialog some other way still delivers, and I want to keep that. So I won't remove the handler or add a "delivered" flag. In the click handler, after the callback has run, I detach Password_Dialog_FormClosing from FormClosing and then call Close. This only touches the OK path, and I update the comment there to match.

For the test, I open a session and build the dialog on the UI thread with a callback that appends to a list. Then I show it, answer with "GVSGVS", and assert the list holds exactly that one entry. That pins down both the value and the single delivery.